The location provider ignores some lifecycle calls and error cases. If a caller starts and then stops listening before the Play Services client has connected, location fixes may still arrive once it connects. Activity-recognition updates may keep reaching registered listeners after a provider is disconnected and disposed, whether it was already connected or still connecting. When Play Services is unavailable, the geo-location coordinator may not raise ErrorWithGeofencing, so callers never learn geofencing won't work. Each of these should behave as asked, with tests in the services suite.

The services tests already cover geofence enter and exit, and they check that activity detection stops when it is disabled. They do not cover calls that arrive while the client is still connecting. AndroidLocationProvider probably asks for location and activity updates in its connection callback. That callback can run after the caller has called StopListeningForUpdates or DisconnectAndDispose, and then it would request updates that nothing will remove. I still need to check the connect path to confirm where that request happens. The provider's own state should decide this, not the order in which callbacks happen to run.

For the stop-before-connect case, I create the provider on the main thread and call StartListeningForUpdates and then StopListeningForUpdates in the same block, so the client cannot connect in between. Then I wait for idle, set a device location, sleep, wait again, and assert that the fix queue is empty. Setting the location after idle matters, because only then would a wrongly registered request deliver anything.

For activity detection I register an ActivityDetectionListener and build one provider, then let it connect. In a single main-thread block I dispose that connected provider, and I also create and dispose a second provider before it can connect. This covers both paths: removing updates that are already requested, and making sure a connection that completes late requests nothing. I clear anything delivered before the dispose took effect, wait for several seconds, and expect the list to stay empty. The long wait is deliberate, because activity updates arrive on an interval, so a short wait could pass even if updates are still being requested.

The coordinator case starts the app with PlayServices set to false. It constructs a GeoLocationCoordinator, subscribes to ErrorWithGeofencing, and waits until an error is counted. The handler is attached right after construction, so if the error is raised synchronously inside the constructor, the test can never see it. The coordinator probably needs to report the failure through a connection-failure path or a posted callback instead. I still need to check how it behaves today.